The balance request code builds its request parameters in a local dictionary named `m_Test`. That reads like a leftover test field and breaks the `m_` member-prefix convention. I want the local renamed to something plain so the request path reads clearly, and the behaviour must not change.

When `Model.Type` is 1 or 2, the code creates a fresh `Dictionary<string, object>`, adds `merchant_code`, and posts it through `WebUtility.Post` to "balance" or "singleBalance" with `false` as the last argument. Each branch declares its own local called `m_Test`. The `m_` prefix suggests a class field, and "Test" suggests throwaway code, so a reader could think state is kept between calls. It is not.

I'm renaming the local to `dict` in both branches and changing nothing else. Merging the two branches so only the endpoint name varies would also be reasonable, but that goes beyond a naming cleanup, so I'm not doing it here. Each variable is scoped to its own `if` block, so reusing the same name in both is fine. No other references need to change. Nothing new needs testing; the existing balance requests should still post the same payload to the same endpoints.